The client services are cluttered with redundant casts. One example is a sync-date getter that explicitly casts null to a nullable LocalDateTime in its conditional expression. These casts make the code harder to read and hide what it actually does. Please remove them without changing behavior.

The getter returns a NodaTime.LocalDateTime built from the stored DateTime converted with ToLocalTime, or null when nothing is stored. The null branch carries an explicit (NodaTime.LocalDateTime?) cast. The method's declared return type is probably LocalDateTime?, and with a recent C# compiler the conditional expression is target-typed. In that case the cast adds nothing, so dropping it leaves the same value and type. I still need to confirm the language version and the signature before relying on target typing.

The same cleanup runs through sibling files: redundant DTO casts, `as` after a direct cast, and a decimal cast on the CGM percentage. The comment next to this getter describes conversion behavior that stays unchanged, so I keep it. A test should cover three cases: a null stored value returns null, a Local-kind value returns the same wall-clock time, and a Utc-kind value is shifted by the machine offset.